Other screens and prints need two facts about the client list that only the list module knows today. One is how many clients it holds, the count its footer shows with header rows left out. The other is whether it currently follows a chosen base month. Without them, callers must recompute the count or re-check the option themselves.

The list module keeps a private m全利用者数 for its footer, and it stores the base month in the public RiyosyaListOptionNengetu. Nothing outside the module can read that count. Any caller wanting to know whether a base month is in force has to repeat the null-date check through mAdo.isNullDate. The new prints and cached-office classes probably want both facts. I'd rather not make the field public, because callers could then write it and break the footer. So I'll add a read-only property that returns m全利用者数 as it stands. I'll also add a small function that returns Not mAdo.isNullDate(RiyosyaListOptionNengetu), which keeps the "no base month" rule in one place.

The count is only as fresh as the list's last build, and callers should know that. It excludes header rows, as the doc comment says. A test should check that the property matches the footer after a build. It should also check that the base-month function returns false for the null date and true once a month is set.